The callback loops in the HTTP response helper name their loop variable `request1`. That name sits right next to the outer `request` and says nothing about its role. The try block also resets `streamReader` to null just before assigning it, which adds nothing. Tidy both so the code reads clearly, with no change in behaviour.

There are two places where the code runs through `requests[url]` or `requests[requestUrl]` on the dispatcher: an earlier path that answers with an empty string, as a failed response does, and the path after the response is read. In both, each queued caller's Callback gets a `GetHttpResponseStringResult`, with either an empty string or the response string. The loop variable is called `request1`. That reads like a typo of the outer `request`, which is the actual web request. It is easy to confuse the two, and it hides the fact that these are the callers waiting on the same URL. I'll rename it to `waitingRequest` in both loops so the two paths stay consistent.

Inside the try, `streamReader = null;` comes right before `EndGetResponse`, and `streamReader` is then assigned from the response stream. I'll remove that line. Before I do, I need to check how `streamReader` is declared and what the finally or catch does with it. Its state on entry to the try has to already be null so cleanup still behaves the same. Nothing about behaviour changes, so the existing tests only need to keep passing. It's still worth checking that both the empty-string and response-string callbacks fire for every queued request.